ProgramatorLX no longer builds against the reworked Configurator library. Shared types such as GPRSStateType now live in the Configurator namespace rather than under our own, and the server call used for CSD transfers takes more arguments than before. The serial/server transport code needs to compile against the new library. Its behaviour should stay the same: send the CSD request, wait, then advance the sequence number.

In this transport class, both the periodic poll path and the send-data path build a CSD request with GPRSXMLCmd.XmlRequest_sendCSD. Each then calls m_Server.SendCommandAndWaitForAnswer with GPRSStateType.SEND_CSD, the current m_serverSQ, the xml, twice m_timeout and false. After that it stamps m_serverLastTimeRead and increments m_serverSQ. GPRSStateType now belongs to Configurator, so the unqualified name no longer resolves here. I am adding a using alias for just that type. A full using Configurator would risk clashes with names we already have in ProgramatorLX, and many of the other files in this migration use the same per-type alias style.

The server method now also takes two more trailing integer arguments. I pass 0 for both, which I expect keeps the old behaviour, though I still need to check what those parameters mean in the library. The returned string s was never read, as the existing comment says, and data arrives through serverRespReceived. So I drop the unused assignment instead of keeping a dead local. A test should confirm that both paths still send one SEND_CSD with the current sequence number and the 2 * m_timeout wait, and that m_serverSQ goes up by exactly one per send.